In the report code, the helpers that pick internal projects and the absence project filter on the wrong attribute. They select projects by project type, but the internal category (value 4, "Intern") and the list of active values are project status values. As a result, internal time is probably counted wrongly and the absence project may not be found. Both lookups should filter by project status.

LiefereInterneProjektIDsOhneAbsenzen builds a Filterkriterien keyed on FilterkriteriumArt.ProjektTyp with the value 4. It asks BcProjekt.Liefere for the matching projects, then drops the absence project by its ID. The comment there says internal projects are selected "by this project type value". Value 4 is really the project status Intern, so the filter is keyed on the wrong criterion. The absence-project lookup has the same fault. It adds Filterkriterium.Erzeuge(lAktiveIDs) under ProjektTyp, next to a WertInBeispielProject filter for "Absenzen". Active status IDs compared against project types will match the wrong projects or none at all. When none matches, the code falls back to its no-match handling. The fix is to key both filters on FilterkriteriumArt.ProjektStatus and to correct the comment. I am not mapping status values to type values in these helpers, because the criterion itself is what is wrong.

At the same time, the Common enum entries are being corrected so that aliases such as EmployeeID resolve to the intended criterion. The Mitarbeiter filter control is also moving from Benutzer to Mitarbeiter. A test should check two things. A project with status 4 and some other type must appear in the internal set, minus the absence project. The absence project must be found among projects with an active status whose example value is "Absenzen".